The custom setting screens should keep using the project's own message dialog for errors and confirmations. Today the code calls it by the bare name MessageDialog, which is probably ambiguous or resolves to the wrong type. The wanted outcome is that every such call unambiguously reaches the FZ_CustomControl dialog, with unchanged behaviour and wording.

In this part of CustomListForm, three places call MessageDialog.Show by the bare name: the constructor's out-of-memory error before it sets err_Flag, the cancel confirmation in btnCancel_Click, and the save access error in the Catch block. Which type the bare name resolves to depends on the imports in scope. It probably breaks down because another MessageDialog is also visible. I could instead add an import alias or remove a conflicting import. Writing FZ_CustomControl.MessageDialog at each call is more explicit, though. It leaves other names in the file alone and it cannot drift if imports change later. The same bare calls sit in the other partial file of CustomListForm and in several other forms, so I update them all together. Anything still unqualified probably needs a look as well.

I need to keep each overload the same. Here they are the two-argument (message, title) form and the form that takes MessageBoxButtons.OKCancel, whose result is still compared with Windows.Forms.DialogResult.OK. Elsewhere there is an overload taking an owner form and a top-most flag. A test should confirm that the project builds and that each path shows the custom dialog. Cancelling the exit prompt must keep the form open.